The property panel is not telling players the truth. Fixtures I have searched or tampered with still look untouched. The panel cannot say whether a search or tamper is still possible. Items show a confiscated flag but not their combat power, trade value, detection risk, space or which one is equipped. Recipes list raw item ids, and their "discovered" flag never means anything useful. Where items came from is also lost each time a property action resolves. The panel should reflect real fixture state, the available actions, item stats and recipe readiness, so players can plan searches, tampering and crafting.

When a property action resolves, the code copies fixture tampering and the searched and tampered fixture key sets from the result into `s.property`. It does not copy `itemOrigins`, so whatever the resolver records about where an item came from is dropped at that point. I'll assign `result.itemOrigins` alongside the other property fields.

The main fixture bug is in the view. It checks `searchedFixtureKeys` and `tamperedFixtureKeys` against the bare `fixture.id`. The sets are named as keys, and the same fixture id can probably recur across locations, so the stored entries are most likely location-scoped. That would explain why the inspected and tampered flags never light up. I'll build the key with `PropertyCatalog.FixtureKey(state.locationId, fixture.id)` and check both sets with it. I still need to confirm that the resolver writes keys through that same helper, or the lookup will miss again in a new way. With the two booleans in hand, I'll collapse them into one state value with four cases: searched and tampered, searched only, tampered only, untouched. A single field is easier for the UI than two flags it has to combine.

The view also needs to say what the player can do. `canSearch` is `allowed && !searched`. `canTamper` is `allowed && inmate && !tampered`. That reuses the existing `allowed` and `inmate` values instead of adding new rules here. I'll also carry the fixture's search prompt, possible finds, tamper prompt and risk label through from the catalog, so the panel can describe each fixture without a second lookup.

For items, the current code resolves ids through `state.world.Item` and exposes `displayName` and `confiscated`. I'd rather read item definitions from `catalog.worldRules.Item`. The stats I want are static catalog data: name, category, description, combat power, trade value, detection risk and space. `equipped` comes from comparing the id with `state.room.equippedItemId`. Confiscation does not belong on something the player is holding, so it goes. One edge case: if a held id is missing from the catalog, `Item` may return null and the projection would throw. I need to check how `worldRules.Item` handles unknown ids.

Recipes are still shown only to inmates. Their current fields are raw ids plus a `discovered` flag that tests `held.Contains(recipe.id)`. That compares a recipe id against item ids, so it is effectively always false. I'll look up the output weapon and show its name, combat power and detection risk, along with the recipe's name, description, weapon class, duration and attention risk. `ready` means every required item is held. Each requirement gets its own entry with the item's name and whether it is held. The fatigue and consumed-material fields go away. The view classes, the recipe and fixture catalog fields, and any UI binding to the old field names all have to change in step, so I'll grep for `displayName`, `confiscated`, `discovered`, `inspected` and `tools` on the client side.

Tests should cover several cases. A fixture searched at one location shows as searched there and not at another location that reuses the id. All four state values come out correctly. `canTamper` is false for non-inmates and once the fixture is tampered. `equipped` is true only for the equipped item. `ready` flips exactly when the last required item is held, and the requirement entries report held correctly. `itemOrigins` survives a resolve round trip.